The HcmDiscussionFormMELRATOR_EventHandler class, like many other application and form classes in the project, has no static pre/post delegate slots. That leaves the Dynamics AX pre/post hook machinery nothing to attach to or read for this class. It should expose public static slots of the platform pre/post delegate type. Then hooks on these classes can be wired and resolved the same way everywhere in the project.

Right now HcmDiscussionFormMELRATOR_EventHandler derives from XppObjectBase and ends after its last handler method. It declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Across the project, other classes are getting a pair of such public static fields, likely one pre and one post slot, and one class even names them pre and post. So I take it the hooking side looks for these fields by type on each class and finds nothing here. This class needs eight pairs rather than one, probably because it carries several hookable members that each need their own pre/post slot. I still need to confirm that count against the methods it actually exposes.

I'm adding plain public static fields, not properties or a registration method. A caller can then assign them or find them by reflection without any new code path, and they stay null until something is wired in. The field names are short and unclear, so I must check that none of them clashes with an existing member or nested type in this partial class. Code that reads the fields has to handle null. A test should build the project, confirm the sixteen fields exist as public static XppPrePostDelegate, and confirm the event handlers behave unchanged when no delegate is assigned.